The platform-event tests read the events the fake platform received through a helper named `Kept` that takes a file path. Every call passes the same `Received` path, so the parameter is noise and the name doesn't say what comes back. Make these tests read plainly as "the events the platform received", without changing what any test asserts.

Right now `Kept(string file)` reads the given file line by line, deserializes each line into a dictionary with `json`, and returns an empty list when the file doesn't exist. In this test class every caller passes `Received`: the test that reports "installed" twice and expects two events, the "uninstalled" test that expects exactly one, and the "repaired" test with the platform started at 0 that expects none. The path argument only restates the one file the helper is ever used for. "Kept" is also unclear next to `Pending`, which the same tests check separately. A reader could easily take it for the pending queue.

I'll rename it `ReceivedEvents()` and have it read `Received` directly. I'm keeping the missing-file fallback, because the "repaired" case probably relies on the file never being created, and `Assert.Empty` has to keep working there. I could keep a path parameter for some later reader of `Pending`, but nothing here needs it, so I won't add one speculatively. The three call sites change with the helper. The assertions themselves (counts, the installation.json comparison, the `Pending` checks) stay exactly as they are, so the existing tests keep pinning the same behaviour.